After an album file with several groups (tabs) is saved, the pass over the groups' pictures goes wrong for the group shown in the current tab. It reads from the shared public picture array, which at that point holds the last group written, not the shown group. Each group should be checked against its own pictures.

Right now, in the loop over strAlbumFolderPathArray in mFileSave, I take the picture list for the active tab (t equal to cAlbumMultiShow.m_AlbumTabIndex) from cPublicVar.PicArray. Every other tab's list comes from cAlbumMultiShow.tempAlbumPicArray through GetAlbumIndex(t). The save loop before this one probably loads each group into the public variables in turn. So by the time I get here, PicArray holds whatever group was written last, not the active tab. For the active tab I would then walk the wrong file names, or the wrong count of them.

The fix is to read every tab's list, the active one included, from tempAlbumPicArray(GetAlbumIndex(t)). I'll add a comment saying why, so nobody puts the special case back. I'm not restoring PicArray after the save loop. That would touch more state, and the stored array should already hold the active group's current list. I still need to check that the active group's edits do get copied into tempAlbumPicArray before this point. The existing Nothing check and the empty-entry skips still cover gaps. A test should save a multi-group album with the last tab not active, then check that the active tab's pictures are handled.